When a monster fight ends, the result should stay on screen: the escape or victory message should remain visible, and on a win the current view should stay closed. Today the monster event is only torn down after all of this runs, which probably undoes or hides some of it.

At the end of the fight, the method first handles the boost, then branches. A win goes to OnWin, which sets dayStatus to 1, records the mission, advances gm.Day, plays the victory sound, shows the victory message and deactivates currentView. A loss sets dayStatus to -1 and shows the escape message. In both cases gm.EndMonsterEvent() runs last. Its cleanup therefore runs after the message and view changes, and it probably clears the message or the view state.

I'll merge OnWin into the method with an early return on the loss path, and call EndMonsterEvent at the point each branch needs it. On a loss that is right after dayStatus is set, before the message. On a win it comes after gm.Day is incremented, before the sound, message and view change. The day and status updates still happen first. I still need to check what EndMonsterEvent resets, to be sure nothing after it depends on the old state. A test should end a fight both ways and check three things: dayStatus, that the message text is still present, and that currentView is inactive after a win.